Pictures that a modder drops into their mod's Custom Portraits folder should be usable as character portraits in the scenario editor. When an existing mod is reopened and the player-character portrait is cycled backwards from the first character's own portrait, the custom picture should come up as the last portrait, named after its file and shown at the picture's own size. Cycling forward again should return to the original portrait. The editor's end-to-end test should guard this so custom portraits keep working.

The editor test today creates and saves the "Keep" mod, reopens it, test-plays it (the intro, then the castle with the button back to the editor) and exits to the main menu. At no point does it put anything into the mod's Custom Portraits folder or touch the Characters tab, so nothing checks how custom portraits load or display. I want the reopen step to run with a real picture in that folder. Before the script runs, I write "face.png" into the folder named by SiegeModSaver.CUSTOM_PORTRAITS_FOLDER_NAME, using the constant rather than a literal so the test follows any rename. The image is encoded from a new UnityEngine.Texture2D of 37 by 23. Those dimensions are odd and not square, so a portrait stretched to a fixed or square size cannot pass by accident.

In the script I switch to the Characters tab, click Previous on PlayerCharacters/Portrait and show the Image. I expect sprite "face.png" at 37x23, which pins two things: custom pictures sit at the end of the portrait list, reached by wrapping backwards from the first, and they keep their own size. I then click Next so the character is back on its own portrait before the test-play continues unchanged. The existing rule that no exceptions apart from OnDestroy ones may appear now also covers these clicks.

I still need to check a few things. The folder has to exist after the first save, or File.WriteAllBytes will fail. The test project must be able to create and encode a Texture2D. The "show" command probably needs to report an Image's sprite name and size in exactly the form the assertion expects.